Several test classes each carry their own copy of the same "run frames until a condition holds, failing with the collected engine exceptions" helper, under different names (Until, Wait). The shared Play.ToHome waits the same way but passes no timeout of its own. Have one shared way to wait, so the suites behave alike and get maintained in one place.

Today QuestTests and CoreTests each define a private static Until, and ClanTests defines Wait. All three do the same thing: EngineLoop.RunUntil(condition, 20f) wrapped in Assert.True, with EngineLoop.Exceptions joined as the failure message. Play.ToHome does its own wait without the 20-second argument, so it gets whatever default RunUntil has. That probably differs from the 20 seconds the tests use. The duplication lets the copies drift, and the one in Play already has.

I'll move the helper onto the static Play class, since every suite already calls it for Home, Find and Fresh. It takes a seconds parameter that defaults to 20f, so every current call keeps its timeout and a caller can still ask for another. Then I'll delete the private copies and point every call site at Play.Until, including the ones in Loaded, Reloaded and Told in ClanTests. ToHome will use it too, which gives it the 20-second limit. No test needs to be added. The existing suites should pass as before, and a timeout should still report the collected exceptions.